The COM applications view has three problems. If I type a user name for the selected application and the list refreshes, my typing and identity choice are wiped, even though the same application is still shown. When I delete, the deletion should apply to the applications named in the confirmation prompt, even if the grid selection moves before I press OK. When a load fails, for example against an unreachable machine, the list should keep its current contents and the failure should be written to the log with the reason. These behaviours need a test.

At present, `UpdateDetails` clears the component list and always calls `ResetIdentityFields`. It then sets the identity radio button and the combo from `_selectedItems[0].Identity` through the upper-cased switch. Any refresh runs through this path, so it throws away whatever the user has typed, even when the shown application has not changed. In `loadWorker_RunWorkerCompleted` there is no check of `e.Error`. It goes straight to `SaveCurrentViewState` and the grid swap. A worker that threw therefore either crashes on a missing result or drops the list, and nothing explains why.

For the credentials, I want to reset only when the shown application actually changes. `componentGrp.ValuesPrimary.Description` still holds the previous application's name until `UpdateDetails` blanks it, so I compare it with `_selectedItems[0].Name` before that happens. A null or empty selection counts as a change. With that flag I guard both `ResetIdentityFields` and the identity switch. Otherwise the switch would overwrite the radio and combo choice on every refresh. Saving the typed values and restoring them afterwards would also work, but it is more state to keep in sync than one comparison. The comparison is exact, and that is fine because it compares one name with itself.

For the failed load, I return early from the completed handler. First I dispose `progress` if it is still alive. Then I log the exception message under `LogEntryCategory.Com` with `LogEntryType.Error` through `MainForm.WriteLogEntry`, and re-enable `comSplitContainer.Panel2`. I also set `DataLoaded` to true so callers waiting on it finish. The grid and the view state are left untouched. I still need to check how the delete path captures its targets. It must act on the items listed when the prompt opens, not on the selection at OK time.

The test opens the main form, gets the single `COMView` and waits until `DataLoaded` is true and `loadWorker` is no longer busy. It pumps `Application.DoEvents` for up to 30 seconds, and `loadWorker` is reached through reflection. It then checks three things. Typing "bob" for Order Service survives `LoadData(false)`. With `ConfirmDelete` on, the prompt is opened for Order Service and the selection is then moved to System Application before OK is clicked through `_cmdDialog`, so only System Application must remain. Finally, switching `MachineName` to an unreachable machine and loading must leave one row and produce a Com error log entry since the test began.